The source file's state is exposed through a mix of auto-properties with private setters (paired with internal Set… methods) and computed properties. Some of those computed properties quietly build a fresh dictionary or clone an array on every read, or walk every reference list. Reading them looks free but is not. I want all of these read-only values exposed as parameterless methods with the same names, so each call site shows that work happens. Every value, copy semantic and null rule must stay as it is, and every caller across the project must be updated to match.

Today the class mixes two styles. LoadState, ParseResult, LoadError, References and IsLoaded are auto-properties with private setters, but they are only ever written through internal methods such as SetLoadState, SetParseResult and SetReferences, so each value has two write paths for no gain. The rest are get-only properties with real bodies. Items returns a new Dictionary copy of aliasedFileMatched. ValueMap copies aliasedFileMapping. Tags clones excludedFileNames, or returns an empty array when that is null. ReferenceCount and GetReferencedSymbols loop over every reference list. FirstValue and Keys walk languagePreferences.

The problem is what a property promises to the reader. Someone writing `file.Items` in a loop, or reading `Tags` twice, does not expect an allocation each time. GetReferencedSymbols is already named like a method but is declared as a property, which is the clearest sign the style is off. I'll make every one of these a parameterless method with the same name. I'll also turn the auto-properties into plain private fields (loadState, parseResult, loadError, references, isLoaded) with a getter method each. Then the internal Set… methods become the only writers, and the state has one private home. I keep the Set… methods rather than exposing fields, because outside code should not be able to write the state.

Renaming to Get-prefixed names or adding caching both come to mind, and I reject them. Renaming would make the churn at call sites much larger. Caching would change behaviour: References deliberately stores the caller's own dictionary, so later changes to it must show up in ReferenceCount and GetReferencedSymbols. A cached count would go stale. Keeping the names and adding "()" is the smallest change that says what I want.

The semantics have to survive exactly. Items, ValueMap and Tags still hand out copies, and Tags never returns null. References still returns the stored dictionary itself, not a copy. HasFailed stays true only for Mode.Auto and Mode.Forced, with Off and every other state false, and it now calls LoadState() internally. ReferenceCount still skips lists that are null. GetReferencedSymbols still keeps only the first occurrence of each mode, in enumeration order. FirstValue still returns null when no registered version has a non-empty value. SourcePath just returns fullFileName.

Every caller breaks at compile time, which helps, because the compiler lists them for me. The view controller switches on request.LoadState and compares it in ShowPopover, so those become calls. It also reads value.FileName, which needs the same treatment in this class's other accessors. The error-message extension reads ParseResult and LoadError. That extension is itself called LocalizedError and calls ParseResult's own LocalizedError(). Once everything reads as a method call, the two same-named calls are easy to confuse, so I'll rename the extension to GetErrorMessage and update its callers. Any other readers across the project, including bindings or serialization that expect properties, still need a look.

Tests should fix the behaviour, not the form. Tags() returns an empty array before any tags are set, and changing the returned array leaves the stored tags alone. Items() returns a copy that callers can change without effect. Changing the dictionary passed to SetReferences shows up in ReferenceCount(), and a key mapped to null adds zero. GetReferencedSymbols() drops duplicates while keeping first-seen order. HasFailed() is true only for Auto and Forced. GetErrorMessage still falls back to the offline text, the connection message, or the generic download failure, so it never returns an empty string.